The ice boss collision script keeps the step of its attack sequence in a private integer called `vas`. The name says nothing about its role. Anyone reading Update, the start-up code or the anim coroutines has to trace every assignment to learn that this field decides when the opening sequence runs and when the anim5 loop restarts. I want the field to have a name that states its purpose, with the comments that mention it reading the same way. The boss must behave exactly as it does now.

Today `vas` works as a small state machine for the boss's attacks. The start-up code sets it to 0. It then calls animstart, which increments the field only when timew is 0 at that moment, and only afterwards sets timew to 10. Update checks the field every frame. At 1 it calls ATI, which sets the field to 2 and starts anim1. At 3 it starts anim5. anim5 immediately sets the field to 5 so Update does not start it again every frame. The coroutine that ends with the 13-second "roll" wait sets it back to 3, so the loop repeats from anim5 and never returns to anim1. Every reader has to work this out by hand, because nothing in the name hints at it.

I am giving the field a descriptive name, `attackStep`, and leaving its type and every value untouched. The code itself suggests a bigger rework: the magic numbers 1, 2, 3 and 5 could become named states or an enum. That would change what Update compares against and could shift the sequence in ways that are hard to notice in play. A straight rename has no behavioural effect, so it can land by itself. Any restructuring of the states can follow as its own step. For the same reason I am not touching the timing logic around timew or animstart. That logic decides whether the sequence starts at all, and it is outside this change.

Several other places have to change with the field. Each assignment and comparison in the start-up code, animstart, ATI, anim5, the coroutine that resets it to 3, and Update needs the new name. The comments and doc summaries that explain the field also mention `vas` by name, and they must be updated too, or they will point at an identifier that no longer exists. The field is private and not serialized, so Unity saved data should not be affected. Still, I want a project-wide search for any leftover `vas` to confirm that no other script or string refers to it.

The check should be that the project compiles with no stray references left. After that, a playthrough of the boss fight should run the same sequence as before: the "start" clip, anim1 at most once through ATI, then the anim5 cycle repeating after each roll. The death coroutine should still start once health drops below zero.